In the interactive console, typing "eat" while holding nothing crashes the whole tool with a NullReferenceException once a save is loaded. It should instead print the usage text for "eat" with a short hint to hold an item first, so the session keeps running.

Today the "eat" case reads Game1.player.CurrentItem.DisplayName straight away. With an empty hand that is a null dereference. The read loop's catch filter only takes a NullReferenceException when Game1.player is null, so once a save is loaded the exception gets past the filter and ends the program. The filter was probably there so that real null bugs surface, while the "no save loaded" case still gets the friendly message.

I'd rather not widen the filter to cover every null. Instead, I'll make the empty-hand case throw an InvalidOperationException with the message "hold an item first". The usage printer then shows that message in parentheses. Since commands now throw a proper exception for their expected failures, I'm dropping the filter so every command error goes to the usage line instead of killing the loop. The cost is that a genuine null bug elsewhere is also reported as a usage hint, not a crash. Other commands that touch CurrentItem, such as the one printing "holding", still need a look for the same pattern. A test should check that "eat" with nothing held prints the eat usage plus "hold an item first" and that the loop goes on reading input.